The log writer leaves the log file open whenever writing a line throws. The stream is then never closed, and later writes can fail because the file stays locked. Each entry should release the file handle reliably, even when the write fails partway.

Right now each log entry calls TworzKatalog to rebuild src, opens a FileStream in append mode, wraps it in a StreamWriter, writes the timestamp, prefix and message, then flushes and closes both by hand. If WriteLine or Flush throws, the closes never run. The surrounding catch (Exception) swallows the error, so the handle leaks quietly. The next write to the same day's file may then hit a sharing violation, which gets swallowed too, and logging stops with no sign of why.

I'll put both the FileStream and the StreamWriter in using blocks so disposal happens on every path. I'll keep the explicit Flush and Close calls inside. Closing twice is harmless, and it keeps the behaviour obviously the same. The exception handling stays as it is. A test should force a failure during a write and check that the file can be opened again right after.